The cancellation screen writes a "成功" (success) entry to the system log for every barcode-range, file and apply-order cancellation. It does this even when the cancellation is rejected by validation, fails on the server, or never runs. Importing a second file in the same session also carries over the rows from the earlier import. A failed save during file import gives the user no message and leaves the cursor in its busy state. The audit log should match what really happened, repeated imports should start clean, and import errors should be visible to the user.

Right now the tab dispatcher calls `CancelBarCodeStep`, `CancelFile` or `CancelApplyCode` and then writes a `Sys_LogManager.InsertSys_Log` entry marked "成功". It does this without knowing how the call ended. Each of those methods can return early, and can get a failure back from the manager, so the log claims success in cases where nothing was cancelled. That makes the audit trail useless for the one thing it is meant to record.

I want to move each log call into its own method, at the point where the outcome is known, and take it out of the dispatcher. In `CancelFile` and `CancelApplyCode` there is already a clear success branch, the one that shows the "注销…个条码成功！" message, so the log entry goes right next to that message. For those two paths I only log success and add no failure entry. For the barcode range there is no separate success branch. `BarCodeStepCancle` returns a message string that overwrites `_MsgInfo`, and that string is what the user sees. I'll log straight after that call and mark the entry "成功" when `_MsgInfo` starts with "成功", and "失败" otherwise. This relies on the manager's success messages starting with that prefix, which I need to confirm in the manager code. Using `_MsgCode` would be sturdier in principle. But the comment in this method says the return value overwrites the out value, so I'm less sure what `_MsgCode` means here. The message text is what the user already reads as the result. I could have the cancel methods return a bool back to the dispatcher, but that would change three signatures to solve a problem that stays local to each method.

The file path has two more faults. First, the import loop appends every line of the GB2312 file to `dtCode_BarCodeValue` and never clears the table. A second import in the same session therefore saves the earlier file's codes again, and the cancel count grows. I'll clear the table before the `StreamReader` loop. I expect this table belongs to `dsBarCodeValue.Tables[0]`, the table that gets saved, but I should check. Blank lines and duplicates within one file stay as they are, as the comment describes. Second, when `_access.Save` or `Commit` throws, the catch block rolls back and returns. The normal path resets the cursor with `this.Cursor = Cursors.Default` after the try, and that line is skipped on this early return. The user ends up with no explanation and a stuck cursor. I'll capture the exception, reset the cursor in the catch, and show `ex.Message` through `MsgBox.ShowMsgOKCancelError` before returning.

Nothing outside this form has to change. The log text stays the same: "码段注销" with the start and end codes, "文件注销" or "生码单注销" with `objectIDValue`. In both success branches the log call goes before the fields are reset to empty or zero. That way the values are still in place when it runs, which matters most for `xfTxtBtnInGoodsFile` and `xfTxtBtnInGoodsIDApply`.

Tests should cover the following. A cancellation stopped by validation, or one that fails in the manager, writes no success entry. A failed range cancellation writes a "失败" entry. Importing two files one after another saves only the second file's lines. A save exception shows an error dialog, resets the cursor to default, and writes no log entry.